When a Kerberos setting targets a domain that is not yet in the cached ticket request list, adding it wipes out the domains already listed instead of appending. Domain name hints given in mixed or lower case also fail to match stored entries. Existing domains should be kept, and hints should match regardless of case.

In the Kerberos special case of UpdateDocument, when no existing Domain matches, the code parses DomainElementXml into a new domain, derives newDomainPath from xpath, and then calls element.ReplaceAll with the new Domain child. ReplaceAll removes every existing child, so each newly added domain drops the ones configured earlier. The list should grow, so I'll use element.Add. The log message stays as it is and still reports the added domain.

The second problem is case. The hint is used both to set the attribute on the new Domain and to build xpath through GenerateXPath. If the stored form is upper case, which I'm assuming and should confirm, a lower-case hint builds a path that matches nothing. So when DomainNameHint is non-null I'll upper-case it on the setting and regenerate xpath before slicing newDomainPath. Regenerating matters, because otherwise the newDomain.XPathSelectElement check would run against the old mixed-case path. A null hint keeps the current xpath. I should check whether the earlier lookup for an existing domain also needs the hint upper-cased. Tests should add two different domains in turn and assert both remain, and should show that a lower-case hint produces an upper-case attribute and still passes the path check.